In CManager.RemoveByIndex, the object fetched for removal sits in a variable called just "a". The method either destroys it or deactivates it and parks it in the dead list, and the one-letter name makes that hard to follow. Rename it to describe its role, with no change in behaviour.

RemoveByIndex fetches the entry with GetObject(aIndex) into a local named `a`. If destroyWhenDead is set and the entry is non-null, it calls Object.Destroy on its gameObject. It then removes the slot from _objects with RemoveAt. When destroyWhenDead is false and the entry is non-null, it deactivates the gameObject and adds the entry to _deadObjects. The logic is fine, but `a` sits right next to the parameter `aIndex`, which reads as if they are related. It also says nothing about the object being the one just taken out of the list. I am renaming it to `removed` because that matches what the method does to it.

This is a pure rename of a local, so nothing outside the method changes. The order of operations must stay exactly the same: destroy, then RemoveAt, then deactivate and add to the dead list. Both null checks also stay as they are. No new test is needed. Any existing tests on the destroy and deactivate paths should pass unchanged.